The model classes' hand-written serialization code names wire types that the protobuf-net build this project references probably does not provide, so it fails to compile. It should build, and it should still write the same bytes as before so existing saved or sent data stays readable.

The WriteTo methods write each set field with ProtoWriter.WriteFieldHeader followed by the value writer. String fields such as Name and OwnerName here, and Password, Code, Prefab and others in sibling classes, use WireType.LengthDelimited. Integer fields use WireType.Varint, and nested messages use WireType.SubMessage. The referenced ProtoBuf WireType enum probably names these String and Variant instead, so those members do not resolve. The fix is to rename them rather than upgrade the library, which would pull in API changes far beyond these calls.

The mapping has to keep the wire format the same. Varint becomes Variant, which is wire type 0. LengthDelimited becomes String, which is wire type 2. SubMessage also becomes String, because StartSubItem after a String header writes a length prefix rather than a group, so nested objects like EntranceSettings stay length-delimited. The null checks and memberSets checks stay as they are: a null string counts as set but is still not written. The other files need the same sweep, including every header inside list loops. A round-trip test should check that a Name on field 4 is written with header byte 0x22 and reads back unchanged.